The recorder component keeps its recorded flight in a field named `path`, and that type has its own `path` list. So the code reads `path.path.Add(...)`, which is confusing. The field should have a clear name so the recording code is readable, with no change in behaviour.

The component holds a `FlightPath` instance in a field called `path`. During the record loop, while `recordTime` counts down, it appends `transform.position` to `path.path` and `transform.localRotation` to `path.rotation`. `WriteFile` then serializes the field with `JsonUtility.ToJson` and writes it to "flightRecord.txt" under `Application.persistentDataPath`. The stutter `path.path` makes it hard to tell the container apart from its position list. I'll rename the field to `flightPath` and leave the inner `path` and `rotation` members alone. The field is private here, while the members decide the JSON keys that a reader of the file probably depends on.

The field is private and not marked `[SerializeField]`, so renaming it doesn't affect Unity inspector data. `ToJson` names the keys after the inner members, not the field, so the output file should come out identical. What needs checking is that every use inside this class is updated. A test should confirm that a recording produces the same JSON as before.